The chat data model has picked up members that duplicate others or that nothing uses. Conversation exposes a second name for its creation time, and Attachment carries an unused constructor, a hidden-token estimate and its ratio constant. ImageStore keeps an alias for saving images. The model should expose one plain way to do each thing, so readers and serializers see only what is real.

Conversation has Created plus a JsonIgnore'd CreatedAt that only returns Created. It also has a Touch helper that sets Updated to now. The chat page groups the sidebar by CreatedAt, so the same moment goes by two names. Attachment has a parameterless constructor, a four-argument constructor, a CharsPerToken constant and a HiddenTokens property. The object-initialiser style with Name, Content and Size looks like what callers actually need. ImageStore.FromBytes just forwards to SaveAsync. I'll drop all of these and keep the plain properties and SaveAsync.

The ChatPage grouping has to read Created directly. The behaviour is the same, since CreatedAt only returned Created. I still need to search the project for callers of FromBytes, Touch, the Attachment constructor and HiddenTokens, and switch them to SaveAsync, a direct assignment to Updated, or initialisers. Removing HiddenTokens drops it from newly serialized attachments. Older saved files that still contain it probably deserialize fine if unknown members are ignored, but I should check the serializer settings. A test should confirm that Pinned, Today, Yesterday and Earlier grouping is unchanged, and that an older saved conversation containing HiddenTokens still loads.